Scheme calculation scripts can write a colour property on an element and read it back, but no test checks that a colour read from one property can be written into another property on the same element. Operators rely on scripts that tie an element's background to its border colour. A round trip through the script API could quietly change the colour format. That includes whether alpha is included and whether hex is upper or lower case. Such a change would break those scripts. We want a web-client test that fails on this kind of change.

The web client tests already seed documents straight into the database through WebApiHost.Sql and then open pages as the "operator" user. I can follow the same pattern for a scheme document with an enabled calc script. First I insert an oik_doc row of doc_type 1. Then an oik_doc_scheme row whose content_json holds one page with a single element, Id 7 under type 45. Last, an oik_doc_calc_scripts row. The scheme_id gets a randomised value near 640000, so repeated or parallel runs probably won't collide. Cleanup in a finally block deletes the rows in reverse dependency order.

The script sets BorderColor on element 7 to '#112233'. It then copies getElementProperty(7, 'BorderColor') into BgColor and shows a toast built from the resulting BgColor. A toast appears in the page markup, so I can assert on visible text without reaching into the renderer's internals. The value I expect is "#ff112233", lowercase with a leading alpha byte. That is probably how the script bridge normalises colours on the way back out. Pinning that exact string catches both a format change in the getter and any loss during the setter's re-parse.

Edge cases include the getter returning a format the setter rejects. Element 7 would then keep its default background colour and the toast would show something different, and the test would fail. Scripts run asynchronously after the page opens, so I wait with WaitForAssertion and the shared Wait timeout. The scheme JSON contains only what's needed for element 7 to exist. Nothing outside this test method needs to change.